When a caught exception is logged through the error helper, the `show` argument does nothing. Errors are written to the log file, but the user never sees them. Errors logged with `show` true (the default) should also surface as a visible debug notification with the exception's message.

Right now `LogHelper.Error(Exception, ...)` takes a `show` parameter that defaults to true, but its body only calls `Write` at `LogLevel.Error` with the full `ex.ToString()`. The flag is ignored. Any failure caught and logged, for example in the view model's `SetProperty` catch, stays in the log file, and nothing on screen tells the user something went wrong.

I'll keep the existing `Write` call and, when `show` is true, also pass the error to the debug notification path in `DebugManager` (in the `_Debug` helpers namespace) at `LogLevel.Error`. For the notification I'll use `ex.Message` rather than the full `ToString()`: the stack trace belongs in the log, not in a popup. Callers that pass `show: false` keep today's behaviour, log only.

I still need to check that `DebugManager.AddDebugNotification` tolerates being called from background threads and during early startup. A test should pin down two things: the error line is still written at the Error level either way, and a notification is raised only when `show` is true.